The audit trail's filter for a chosen day returns wrong rows or fails on the server-database branch when the login's DATEFORMAT or the machine's date separator is not the expected one. The day's records should be found correctly whatever the regional or server date settings.

When the `Else` branch runs, the query builds quoted string literals with `FormatDate(..., 7)`, the `yyyy/MM/dd` database form. The server converts that text using the login's DATEFORMAT. It probably also picks up the culture's date separator. So under a day-month setting the bounds can be read with month and day swapped, or not read at all. The upper bound also has a stray leading space inside its quote (`<' `).

I'll build both bounds with `Format(..., "s")`. That gives the ISO 8601 sortable form, such as 2012-05-11T00:00:00, which is always read as year, month, day. I'll drop the stray space as well. The `#`-delimited branch keeps `FormatDate(..., 7)`. I'm leaving `FormatDate` alone because the other code that calls format 7 relies on it. The range stays `>=` the start and `<` the next day via `DateAdd`.

One edge case needs a check: "s" includes the time. If `datAuditDate` carries a time of day, the lower bound starts at that time and not at midnight.

A test should use a date whose day is 12 or less, for example 11 May 2012, under a day-month DATEFORMAT and a non-slash culture. It should return exactly that day's rows and not those from 5 November.